The coupon sales order list footer shows the wrong net total whenever a coupon's orders include a credit note. It reports the negated gross minus the tax instead of the negated net. The net total should equal invoices' net minus credit notes' net, so the report's figures can be trusted.

The SumNetto expression is a CASE on t.Fincancials. Zero contributes nothing, and negative and the else branch add so.OrderSumGross-so.TaxSum. The positive branch is written as -so.OrderSumGross-so.TaxSum. Because of operator precedence only the gross is negated, and then the tax is subtracted again, so a credit note yields -(gross + tax). For a credit note with gross 119 and tax 19 that is -138 instead of -100. The existing comment even describes this behaviour. The fix is to wrap the net in parentheses in that branch, -(so.OrderSumGross-so.TaxSum), and to update the comment. This keeps the branch consistent with the others rather than restructuring the CASE.

The gross sum and the other footer columns probably need a separate look for the same mistake. A test should build a coupon number used on an invoice (net 200, gross 238) and on a credit note with positive Fincancials (net 100, gross 119). It should then assert that the footer shows 100,00 net and 119,00 gross, and it should clean up its rows before and after.